Setting a date property on these entities to a value outside the SQL datetime range, such as default(DateTime), is meant to be rejected with HuxleyDataException (HUX0012 here, other codes elsewhere). Instead a different, low-level SQL type exception escapes from the setter, so callers that catch HuxleyDataException miss it. Out-of-range dates should be reported consistently with HuxleyDataException, leaving the value unchanged, in every entity that performs this check.

The setters compare a DateTime, or the Value of a nullable DateTime, directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That forces the DateTime to be converted implicitly to SqlDateTime before the comparison runs. As the nearby comment says, the comparison converts value to SqlDateTime. For exactly the dates the check exists to catch, such as DateTime.MinValue, that conversion cannot represent the value and probably throws its own SqlTypeException. The intended HuxleyDataException is never reached. Only in-range values survive the conversion, so the guard effectively never fires as written.

The simplest fix is to compare in DateTime terms by using the Value property of the SqlDateTime bounds. Then nothing is converted, and an out-of-range value falls through to the HuxleyDataException throw. I prefer this to wrapping the comparison in a try/catch, which would hide the real cause and duplicate the error mapping. The same pattern appears in the nullable setter around line 493 and in many other entity files. All of them need the identical edit, and each keeps its own exception code. The comment claiming an implicit conversion also still needs a look.

Tests should set a property to DateTime.MinValue and expect HuxleyDataException with the right code. They should also check that the field is unchanged and that no change events fired. Further cases: a date just past the upper bound, the 1753-01-01 minimum being accepted, and null being accepted on the nullable property.